The start-account tests can hang or fail now that the daily-reward popup shows when the player enters the village. The intro tutorial does not initialize until the popup is dismissed. The tests should get past the popup and keep checking the tutorial and loading behaviour they were written for.

Today the first test waits for BlitzHelper.startSceneRan together with IntroTutorialManager.IsInitialized(). The daily-reward popup now appears on village entry, probably for the reward claimed during the tutorial. The tutorial manager probably does not initialize while that popup is open, so this wait never finishes. The loading test waits on a long condition instead: the VillageManager instance exists, is ready, and LoadingManager is not loading. That is what the shared VillageBuilt helper already expresses, so I'll use VillageBuilt there.

For the tutorial test, I'll split the wait into three steps. First wait for VillageBuilt, then call CloseDailyRewards, then wait for the tutorial to initialize. I'm not adding a general timeout workaround, because the popup is expected and the test should dismiss it explicitly. TutorialTests has the same problem and needs the same change at each place where Start or RestartGame leads into the village. The tests should pin down that the tutorial still initializes once the rewards are closed.